This study's source carries imports it does not use, and its scale-range override names the range type by a partial namespace path that depends on how names happen to resolve. As the chart code gains new types, the file should still compile and clearly mean the T4Grid range type.

The study imports T4Grid.Configuration.Properties, DataProvider.Fields, T4Chart.Graphics and Studies.Contracts, but nothing in the file appears to need them. The GetScaleValueRange override spells its return type as Types.Range<double>. It only compiles while C# lookup from inside DALLEDEX.T4Chart.Studies finds the intended Types namespace. Any Types namespace or type added closer to this code would capture the name or make it ambiguous. I could add a using alias, but writing DALLEDEX.T4Grid.Types.Range<double> in the signature is plain and can be captured only by a DALLEDEX type or namespace added closer to this code. It must still match the base declaration's type exactly, or the override will not bind.

Behaviour stays the same: the method still returns mData.SeriesValueRange and ignores the requested TimeRange. The remaining usings, including DALLEDEX.T4Grid.Configuration, stay in place. The real check is that the project builds with no unused-import or ambiguity warnings in this file. Other files that use the short Types.Range spelling probably need the same look.